The promotion screens contain small redundancies that make them harder to read. One is a boolean expression wrapped in a needless "? true : false". Another is a pattern repeated in several places: a joined string is stored in a temporary variable only to be returned on the next line. I want these tidied up with no change in behaviour.

In the monthly promotion save handler, pm.IsActive gets the value of a conditional that returns true when chkActive.IsChecked.HasValue && chkActive.IsChecked.Value holds and false otherwise. That is the same as the condition itself, so the ternary can go. The comment above it says that a null checkbox counts as inactive. The bare expression keeps that behaviour, because HasValue is false for null and short-circuits to false. I could write IsChecked == true instead, as one of the other promotion views does. However, keeping the HasValue form matches the comment and the rest of this file, so the edit stays minimal.

GetDayOfMonthString builds dayOfMonthString from String.Join(",", dayOfMonths) and returns it straight away. The same pattern appears in the weekday and day-of-month helpers of the sibling views, the view model and PromotionForm, so I am inlining the return in all of them together. The separator stays ",", which matters because the reading method depends on that format. A test should check that a null, false or true checkbox saves IsActive as false, false and true. It should also check that the returned comma-joined strings are the same as before.